Several HousePlayer behaviours in the house scene are wrong or missing. A confirm press made when the cursor points at nothing carries over and fires on whatever object is pointed at next. Held items can be put down anywhere, not just on surfaces, and a put-down item does not stay with the surface it was placed on. Picked-up items are forced to scale 1 and lose their own size. The interact-mode button does nothing. The confirm press should count only in the frame it happens. Items should be placeable only on surfaces and should stay on them. Held items should keep their own scale, and interact mode should toggle on each press.

In the per-frame pointing code, `confirmInputPressed` is cleared only inside the branch where the ray hits something. When the ray hits nothing, the else branch just clears the name box and resets the pointer, and the flag stays set. So a space press over empty space stays pending until the next frame that hits an object, which then reacts as if confirmed. The fix is to clear the flag after the whole if/else, so it is cleared every frame whatever the ray hits. Clearing it inside the else branch as well would also work, but one reset at the end is harder to get wrong the next time a branch is added.

Placement currently has `ValidateItemPlacement` return true always, so the left hand drops items anywhere the cursor lands. I want it to be valid only when `hit.collider` is non-null and carries a `Surface` component. The null check matters because the ray may have missed. Once validation passes, I also parent the item to that surface's transform. Otherwise it stays under whatever parent it had, which is probably still the hand or the scene root, and it would not stay with the surface or its scene. The parenting goes before the position and rotation are copied from `cursorSphere`, which is safe because they are set in world space. I also update the comment in the hold path to say that holding starts placement and only a Surface takes the item.

In `SetNewHeldObject`, local scale is hard-set to `Vector3.one` and `startScale` is ignored, so any item authored at another scale changes size in the hand. Using `newHeldObject.startScale` keeps its size. I assume `startScale` is recorded before reparenting, which is worth checking in HoldableObject. `InteractModeInput` is an empty handler. On `context.performed` it should call `SetIsInteracting(!isInteracting)` so that each press toggles interact mode and the started or cancelled phases do nothing.

Tests should pin down the following. A space press over empty space followed by pointing at the Radio starts no dialogue. A press made during dialogue does not fire after the dialogue stops. A holdable with a non-unit scale keeps that scale in the left hand. Placing onto something without a Surface fails, and placing onto a Surface parents the item to it.